The date-range report test only checks entries 101–104 and a total of 5080. The report also lists 107, 108 and 109 in that range, so the test is out of step. It should pin every row's total and the grand total. A pager row in the grid must not be read as a data row.

The test builds the report from yesterday to tomorrow. It maps each row's first cell to its eighth cell and compares that against four entries. It then checks the "total" label for 5080 and expects no "reportlbl". With 107 (250), 108 (450) and 109 (360) also in range, the per-row totals grow by 1060, which gives 6140. I add those three rows to the expected dictionary and raise the total. The label check stays the same.

More rows probably means the grid now shows a pager. Browser.Rows only skips the first two "<tr" fragments, so a pager row would come back as a bogus row. Its first cell would likely collide in ToDictionary, or its missing eighth cell would break the lookup. I filter out fragments containing "colspan" or "Page$" rather than trimming a fixed count at the end. That also covers grids with no pager. The test should pin all seven totals and 6140 together, so any missing or extra row fails it.